The main form's code-behind is hard to read and maintain. A helper that wires up SNMP object change events has a misspelled name. Several locals have vague or misleading names: a new object named almost like its type, a loop variable called "leave", a dragged node called "nodeTemp". The subtree check takes two parameters that say nothing about which node is the ancestor. Indentation is broken in many places, with statements and comments pushed to column zero. The wanted result is the same behaviour with clear names and consistent layout, so later fixes to drag-and-drop and alarm handling are easier to review.

Right now the form subscribes each SNMP object to its events through a method named SubscibeToSnmpObject_OnChangedEvents. It is called from three places: the constructor loop over sm4dcTreeObjectList, the import handler, and buttonAddObject_Click. The name is misspelled, so searching for "Subscribe" misses it. I'll rename it to SubscribeToSnmpObject_OnChangedEvents and update all three call sites together. Because it is private, the compiler catches any caller I miss, and nothing outside this class can depend on it.

The subtree check is the part that most needs clearer names. ContainsNode(node1, node2) walks up from node2 through its parents and returns true when one of them equals node1. The doc comment already describes it this way, but call sites such as ContainsNode(item, leave.Node) and ContainsNode(nodeTemp, hitTestInfo.Node) don't make clear which argument is the ancestor. I could reorder the parameters to read (node, ancestor), but then I would have to swap every call and could silently invert the drag-drop guard. Keeping the order and renaming the parameters to ancestor and node makes each call read correctly as it stands. I'll update the summary to match and drop the redundant parentheses around node.Parent.

The other local names need the same treatment. In expandAlmToolStripMenuItem_Click the loop variable "leave" becomes treeObject. In the DragOver and DragDrop handlers nodeTemp becomes draggedNode. In buttonAddObject_Click the local sm4DcSnmpObject differs from its type only by case, and it sits next to snmpObject, so I'll call it newSnmpObject. While doing this I'll remove a trailing space after one cast and a stray space before a semicolon.

Much of the file is mis-indented. The location-naming loop in the add-sublocation handler, the UpdateNode call after a rename, the UpdateSnmpObjectAlarmState assignments in both alarm-refresh loops, the AddSnmpObject call in the drop path, and parts of ShowChartsToolStripMenuItem1_Click sit at column zero or one tab too shallow. I'll re-indent them to their block depth and rewrap the long comments to fit. This is whitespace only, but because it sits inside nested ifs it is easy to misread which block a statement belongs to, so I'll check every brace pairing after the change.

The same cleanup belongs in the sibling files of this form. In one of them, the foreach loops over SelectedRows can declare DataGridViewRow directly instead of casting. The ToList<Sm4dcSnmpObject>() calls can lose the explicit type argument. The Where(...).ToList().Count pattern can become Count(predicate). The delegate SafeCallAciveAlarmListDelegate should be spelled Active. In the designer, the column field calueLLDataGridViewTextBoxColumn2 and its Name string become valueLL. Since the Name string changes, anything that looks up that column by name needs a look. The CellFormatting check here compares against "valueDataGridViewTextBoxColumn", which is a different column, so I expect it is unaffected.

Nothing here should change behaviour. The drag guards keep the same conditions, the location-naming loop still runs index from 1 to MaxSubLocationObjects inclusive, and the chart list is still built by inserting at the front. The main check is that the project builds after the renames. A manual pass should then confirm that dropping a location onto itself, its parent or its own descendant is still refused, that dropping onto an unrelated node still moves it, and that "expand alarms" still reveals nodes with state image 1 or 2. If there is a test for ContainsNode, it should pin down the argument order: ContainsNode(root, child) is true, the reverse is false, and a root as the second argument yields false.